After a photo session or leaving the load-picture screen, the character snaps back to a hard-coded position and scale. Those values no longer match the dress-up and make-up layouts. The character should return to the same placement each scene actually uses, so resets look consistent.

Right now the reset in SlikanjeSkripta hard-codes the dress-up pose as position (0,4,0) with scale 1. The make-up branch uses position (0,-5,0) and scale 1.75 on x and y. UcitajSliku repeats the same (0,4,0)/1 literals in its Escape handler and its btnCancelSlike branch. When the dress-up or make-up layout changes, these copies drift, and the character reappears misplaced or mis-scaled. I want one source of truth. ButtonManager already carries the isMakeUp mode, so I'll read dressUpPos, dressUpScale and makeUpScale from it as static values and use them in every reset site. I need to check that these statics exist in ButtonManager and are set before any reset can run.

I'm leaving the make-up position at (0,-5,0) and every rotation at identity, because only the scale has to follow the make-up layout. A test should enter each mode, take a photo or cancel, and confirm the character's transform matches the values ButtonManager holds for that mode.